When a second copy of the settings app starts, it should bring the already-running instance's main window to the front, including when that window is hidden to the tray. Today the lookup can pick one of the process's hidden helper windows instead, because some of them are unowned top-level windows just like the hidden main window. The second launch then activates an invisible window and the user sees nothing happen. The lookup should find the real main window whether it is visible or tucked away in the tray.

The window search walks EnumWindows and keeps the first window belonging to the target process that passes a filter. Right now the filter rejects only windows that are both hidden and owned. Visible windows and hidden top-level windows are accepted, so the main window is still found while minimized to the tray. The weakness is that a WPF process also has hidden, unowned helper windows. These pass the same test, and because the first match in enumeration order wins, one of them can be picked ahead of the real main window.

A hidden window needs one more trait that only the main window has. The cheapest one is its title. MainWindow.xaml sets it to "S3Driver", so I'll keep that string as a constant next to the guard and read each hidden unowned candidate's text with GetWindowText (Unicode, into a StringBuilder sized 256). A hidden window is then accepted only when it is unowned and its title matches exactly. Visible windows are still accepted without a title check, as before. I'm not matching on window class, because WPF windows share generic class names and that wouldn't separate the main window from its helpers. The constant has to be kept in step with the XAML title. If the title is ever changed or localized, the tray case breaks quietly, so the doc comment should point back to MainWindow.xaml.

Edge cases: a helper window that happens to be visible is still accepted, the same as today. An empty title never matches. Other windows the app opens, such as the drive editor or version history, are probably owned or carry other titles, so they shouldn't be picked while hidden. Tests should check that with the main window hidden to the tray, the lookup returns its handle and not a helper's, and that a visible main window is still found.